While the game is running, the background worker that looks for it can fail or stop when unrelated processes on the machine exit during its check. It should keep detecting the game and throttling downloads no matter what other processes start and end.

The worker currently calls Process.GetProcesses() and walks every process to find ArmyOps. A process that ends between the listing and its inspection probably throws, and that error reaches the client or closes it. The existing test only starts a copy of sleep named ArmyOps, waits until DownloadRecentBps drops between 0 and 7000, and kills it. It never checks for errors, so this problem goes unnoticed. Catching the error around each process would work, but asking for processes named ArmyOps with GetProcessesByName is simpler. It also means the worker never touches the unrelated processes that come and go.

For the test, I want a thread that keeps starting and waiting on short-lived "true" processes while the game runs. I also keep the game alive for three more seconds so the worker makes several passes. After that I stop and join the thread, then assert that client.Errors is empty and the client is not closed.